Residual organic matter and gross energy are worked out against nitrogen-free NDF. Every other NDF figure in the model uses total NDF: diet NDF intake, the digestible NDF and its energy, and the hand-worked check of a known ration. So rOM and GE follow a different split of organic matter from the rest of the energy tables, and they can't be checked against plain NDF sums. I want rOM and GE to subtract and price total NDF, with infused NDF included, so the diet report and the energy model agree on one definition.

Right now the diet model builds Dt_rOMIn as OM minus CP, Dt_NDFnfIn, starch and FA, with the result floored at zero. It passes Dt_NDFnfIn into GrossEnergy at 4.2 Mcal/kg. The energy model copies this. It builds a local ndfNfIn from dt_Dt_NDFnfIn plus infused NDF, subtracts it to get rOMIn, and hands it to GrossEnergy. Yet the same method also builds ndfIn from total Dt_NDFIn plus infused NDF. The digestible side, digNDFIn and deNDF, is presumably framed on total NDF. So the supply side prices a different NDF pool from the one whose digestion it credits.

The fix is to use total NDF in both places, in the same way. In the energy model I drop the ndfNfIn local and use ndfIn for both rOMIn and the GrossEnergy call. In the diet model, Dt_rOMIn and the GE call switch to dt_Dt_NDFIn. The GrossEnergy parameter is renamed to ndfIn, and the comments now say NDF rather than N-free NDF. I keep computing Dt_NDFnfIn and Dt_NDFnf, since they are still reported. Patching only one file would leave Dt_rOMIn in the diet table out of step with the rOMIn the energy model recomputes, so both must move together.

One effect to watch: NDF-bound protein now sits in both cpIn and the NDF term. rOM drops by Dt_NDFIPIn compared with today, and the Math.Max(0, …) floor becomes more likely to bite on high-fibre, high-protein rations. GE shifts by roughly 4.2 × NDFIP − 4.0 × NDFIP. That is intended for consistency, but it is worth eyeballing. A test on a fixed ration of library feeds should pin Dt_NDFIn to the plain sum of NDF × DM. It should check that rOM equals OM − CP − NDF − St − FA using total NDF, that Dt_GEIn matches the GrossEnergy formula on those inputs, and that the energy model's GE and rOM agree with the diet table.